The landmark and character screen guides never record that they have been shown. A player who finishes the character screen's tutorial still has it counted as unseen, so it plays again on the next visit. Flows that depend on it having been seen never open. One example is the friends-mission reward link, which should go straight to the character screen's mission popup. Finishing a guide part should mark that part as shown on this device.

The event guide's StartBalloon and SetTouchNextStep already take the screen's part (ePart) and a bLast flag for each step. Today both are dropped: the Step they build carries only the target, text, delay and touch flag. Nothing ever writes the per-part tutorial state back to FMMenuTutorialData, so the GetLandMarkTutoState/character getters stay false forever. That is the cause of the guide replaying and of the mission link never reaching the popup.

The Step type already has an onNext hook that runs when the step is left. The cleanest fix is to hang the recording there, and only on the step marked last, so a player who quits mid-guide still sees it again. I am adding a small helper that returns a callback when bLast is true and null otherwise. It keeps both call sites one line each. I am also adding a SetTutoState(Enum) on the data class that picks the character, skill or landmark key from the enum's type. The guide receives ePart only as Enum, so a single entry point that switches on type fits better than three typed setters. The value has to go through Convert.ToInt32 because the part arrives as Enum and cannot be cast to int directly. I save PlayerPrefs right away so the record survives a quit.

A test should start from a fresh device with the character tutorial key at 0. It should open the character screen, touch through the guide, and check that the key becomes 1. It should then check that the friends-mission link now opens the mission popup.